Buying food at the shop gives food without charging for it. If the stock holds less than twice the order, the player gets the food and the stock drops, but no money is taken. If the stock is short of the order, food is still added. Purchases should hand over food and reduce stock only when the order is actually paid for.

In the purchase branch, `sfood += buyprod` runs before any check. `prod -= buyprod` runs when `prod >= buyprod`. Only then does a second `prod >= buyprod` test guard the charge. So the charge only happens when the original stock was at least twice the order. With less than that, the food is free, and with stock below the order, food still appears from nowhere. The cause is that the stock is reduced before the re-check, and that the hand-over sits outside every guard.

I will drop the nested check and keep the single `prod >= buyprod` condition. I will move `sfood += buyprod` and `prod -= buyprod` to after the cash-or-bank payment, just before `buyprod` is reset. The over-900000 branch also has to give nothing; it probably exits before reaching the hand-over, but a test should confirm that.

The tests should pin three cases. First, stock 3 with an order of 2 charges the player and leaves 1 in stock. Second, stock 1 with an order of 2 leaves food, stock and cash untouched. Third, an order of 2000 from a stock of 5983 exceeds the limit and leaves food, stock, cash and bank balance unchanged.